Entries started between midnight and 1 AM come out wrong. Their start time is stored as a number in hours-minutes-seconds form, and these early times are short numbers such as 615 for 00:06:15. Three things depend on reading that start correctly. Restoring an operator's open entry and then pressing Finish should record the minutes since the real start. The maintenance list and the period report should show 00:06:15, not a garbled time.

Separately, double-clicking a file in the search results should put that file's number and its reference into the main form's boxes.

The timesheet records keep the start date as an MM/dd/yyyy string in tsStartDat and the start time as a number in tsStartTim in HHMMSS form. The existing tests only use starts like 93015, which is 09:30:15, and the maintenance and report checks are written against those. No test has used a time before 1 AM. At that hour the number drops to three or four digits: 615 is 00:06:15, and 600 is 00:06:00.

My guess is that the conversion back to a time reads the number as text of a fixed width, or pads it too little. That works for five or six digits but shifts or fails on shorter values. The symptom would be a wrong StartDate in Maintenance's GetFileActivities list and in the report's _myCustomList. On the main form, restoring an open entry and pressing Finish would time it from the wrong moment. I still need to find each place that turns tsStartTim into a time and confirm how it parses.

The sturdy approach is to break the number apart arithmetically: hours from the ten-thousands, minutes from the hundreds modulo 100, and seconds modulo 100. That holds for any length, including zero for midnight. Padding the string to six digits would also work. But arithmetic can't be thrown off by a stray space or an unexpected format, and it lets one helper serve Main, Maintenance and the report. Then the three views can't disagree on what a start means. If each form has its own copy of the parsing, I'll route them all through the one conversion and not patch them one by one.

Several edge cases matter. An open entry started at 00:06 yesterday and finished now crosses midnight. The elapsed minutes must come from the combined date and time, not from the time alone. Five-digit times before 10 AM, like 93015, must keep working. Midnight itself, stored as 0, should read as 00:00:00 and not as a blank or a failure. The elapsed-time display of hours and minutes, such as 135 shown as 02:15, is separate and should stay as it is.

For tests, I'll move the existing maintenance and report cases from 93015 to 615. They should then expect 03/02/2026 00:06:15 and 12:06:15 AM, which pins the short form in both places. A new test adds an open entry for operator 7 that started yesterday at 00:06. It selects that operator in uxOperatorDropDown so the entry is restored, then calls uxFinishButton_Click. It checks that tsElapsed is within one minute of the actual minutes since the start. The one-minute allowance covers the time the test itself takes to run.

The search-list request is a separate behaviour. The test adds two files, S-1 "Smith sale" and S-2 "Jones refinance". It types "S-" into uxFileNumbersDropDown and runs uxSearchButton_Click. It then raises RadGridView1_CellDoubleClick on the second row and expects uxFileNumbersDropDown to read S-2 and uxReferenceTextBox to read "Jones refinance". Picking the second row, not the first, guards against code that always takes the top row. I still need to look at how the handler currently fills these boxes. It might set only the file number, or it might read the reference from a different column or row than the one clicked.